The navigation graph node walks the map cells of its area using a step size taken from the global game state. This ties a self-contained class to a shared global for what is really a fixed detail of how nodes cover the map. I want the node to stop depending on that global, keeping the same cell-by-cell coverage and free-cell search, so that it builds on its own alongside the wider type cleanup.

Today NavGraphNode uses GameState.GridSize as the loop step in two places. One is where it stamps itself onto every cell of mArea. The bounds there are inclusive, so Bottom and Right get visited too, matching Contains. The other is the scan that returns the first cell that neither suffocates nor has lava. The node only ever steps one cell at a time, so the dependency on GameState carries no real meaning. The other files in this cleanup are moving entity types and material types onto single enums, and this node should stand on its own in the same way.

I'll add a private constant GridSize of 1 inside the class and use it in both loops. I'm not passing a step size in, because nothing calls for a different stride. Inclusive bounds and the row-then-column scan order stay as they are. I still need to check whether anything else reads GameState.GridSize, and whether it ever held a value other than 1. If it did, behaviour here changes. A test should confirm that every cell in mArea, including the bottom row and right column, points back to the node, and that the free-cell search picks the same top-left-first cell as before.